The request and response status enums are inconsistent across the codebase. Response situations appear as ERRO, erro, SUCESSO, sucesso and OK, and request situations as NAO_REPLICADO, Processado and Com_Erros. The same concept ends up with different names depending on where it is used. We want one consistent, readable vocabulary for these statuses so that comparisons and assignments agree everywhere and are easier to follow.

This file sets a new assembly request's SITUACAO to Situacao_Requisicao.NAO_REPLICADO, with a comment saying the request starts as not replicated. It also references Situacao_Resposta.ERRO in two places. The first is the condition that decides whether AtualizarSituacaoPelaResposta runs, which only happens for non-RECALCULO answers whose routing result is not an error. The second is the catch block that builds an error RespostaRotaTO. The enum members are being renamed in line with other call sites, which move to Sucesso/Falhou for responses and Sincronizar/Sucesso/Falhou for requests. I update these references to Sincronizar and Falhou and keep the logic the same, so the condition and the returned status should mean exactly what they did before.

I am not adding aliases or keeping the old names alongside the new ones. Those would preserve the mixed vocabulary the task wants removed. The comment about "not replicated" probably needs a wording check against Sincronizar. Other usages, such as Tipo_Resposta values, the APIMapas type names and any persisted integer values behind these enums, still need a look, because a renamed member with a changed underlying value would break stored data. A test should confirm that a non-recalculation answer with a Falhou routing response does not update the request's situation, and that an exception returns Falhou together with the exception message.